When one voice note is playing and a second one (for example, the one in a decrypted file) is started, background music doesn't mute and come back the way it should. Each voice note should silence the music while it plays and restore it afterwards, whatever else played before.

Right now `Init` saves `SoundController.Instance.MusicActive()` into `bgMusicWasActive` when the item is created. `PlaySound` and its pause pair then use that saved value to decide whether to call `SwitchMusic`. That snapshot can be stale. If an item is built while another voice note has already muted the music, it records "music off". By the time the user presses Play, the music state has probably changed, so the item either skips muting or fails to restore. Since `SwitchMusic` toggles, a wrong flag leaves the music stuck in the wrong state.

The fix is to read `MusicActive()` inside `PlaySound`, right before deciding to switch. That way, the value the pause path restores matches what was true when this playback began. The existing `paused` flag still keeps Play and Pause alternating, so there is no double toggle. The doc comment on `Init` needs trimming to match. A test should play Elisa's note, open the file's note and play it, check that the music is muted, then pause and check that it comes back.